Several enemy-ship behaviours in map stages are wrong, and no test covers them. The daily "sink ships with cannonballs" quest counts the wrong events. A civilian ship that rams the player is wiped out at once instead of taking damage. A ship that slips out of the fire aura and back in starts burning a second time. An enemy whose chase ends stops dead in the water instead of sailing away. Each of these should behave sensibly, and each needs a map test so it cannot quietly come back.

Each bug has a clear cause. Quest type 6 is counted in EnemyCannonball.OnCollisionEnter, which fires whenever an enemy's ball hits anything other than the player. Progress then has nothing to do with ships the player actually sinks. Ramming in Enemy divides 20% of max health by _Type, so a civilian (type 0) takes Infinity and dies. The same division applies to the 30% hit further down. Every entry into "FX_Fire Aura" starts a new burn coroutine, so a ship that re-enters before the old coroutine sees the flag drop keeps two burns ticking. In EnemyMoving.FixedUpdate, the else branch sets speed to 0 for a dead enemy and also for one with _StopBeat set. A ship sent toward the exit by StopBeatPlayer therefore never moves.

The fixes go where the knowledge is. Only Enemy knows whether a player cannonball took the ship from alive to dead. I record whether it was alive before the damage and count quest type 6 only on that transition. The count leaves EnemyCannonball entirely. For civilians, the simplest reading of the comment's intent is to treat type 0 like a pirate by dividing by Mathf.Max(_Type, 1). Special-casing zero would be clumsier. The burn needs a _Burning flag so that re-entry reuses the running coroutine. The movement branch should zero speed only when _EnemyDie is true.

The tests need to pin these down. For the quest, I set CurrentQuestType1 to 6 and _QuestSize to 4, sail until a pirate sinks, and assert that quest progress equals the number of dead enemies. For ramming, I warp a civilian onto the player and expect exactly 80% of max health and no death. For the fire aura, ship 212 at level 6 is probably the one that carries the aura. I warp a pirate into range and expect one 50-point tick. Then I warp it far out and straight back within a few hundredths of a second and expect the same health, not a second tick. For the chase, DangerStage1 is set so that _StopBeat trips. I read _StopBeat reflectively, assert the pirate is still afloat, and check that it moves more than 30 units in z over two seconds.

The timing-based cases are the fragile edge. The aura test relies on the waits being shorter than the burn interval. The quest test relies on every sink in that window coming from player fire.